The form's settings loading and button-image code carry clutter that makes it harder to read and maintain. There are casts to Image that add nothing, and a local flag that is set twice and never read. A decimal temporary is reused for two margin values, and the opacity locals have meaningless names like num and num4. The request is to tidy this code so its intent is plain, matching the readability cleanup going on across the project. Runtime behaviour must not change: the same images, margins and watermark opacity, and the same failure behaviour on bad ini values.

In LoadSettings, the minimize, maximize and close boxes get their images from the Resources helpers. Each result is cast to Image first. The start box and the hover and leave handlers do the same with Properties.Resources.PauseIcon, StartIcon and StartHoverIcon. The maximize box also casts a whole conditional expression that picks between the revert and maximize images. These helpers are assigned to Image and BackgroundImage properties, so they presumably already return Image or a subclass. That would make every cast a no-op. I'll let the compiler confirm it once the casts are gone. In the conditional, both branches come from the same family of getters, so the expression's type should need no help either.

LoadSettings declares a bool called record. It sets it to true at the end of the ini block and again after the controls are synced, and nothing ever reads it. It carries no meaning and only suggests some state tracking that does not exist. I'll drop the declaration and both assignments. None of these assignments feed anything else, so control flow does not change. In particular, an exception from a malformed entry still aborts the rest of the loading, as the existing comment says.

The margin numerics are set through a Decimal local named num. It gets watermar_TB_Margins, goes to tbMarginsNumeric.Value, is then reused for watermar_LR_Margins, and goes to lrMarginsNumeric.Value. int converts implicitly to decimal, so I can assign the fields straight to Value. An out-of-range margin still throws from the NumericUpDown exactly as before. Only the intermediate variable goes away.

The opacity local is num4 in LoadSettings and num in WaterSet. Both hold float.Parse of the text divided by 100f, compare it to 1f, and pass it to Set.OpacityImage. I'll call it opacity in both places so the code reads like the comment beside it. The two code paths stay structurally the same. I thought about having LoadSettings call WaterSet instead of duplicating the bitmap logic. That would be a real behavioural refactor, though, touching where the Bitmap lives and gets disposed. This pass is supposed to be purely cosmetic, so I'll leave the duplication for a separate change.

Other files are getting the same kind of treatment. There are clearer names in the label-edit handler, an unused SelectedIndices local, a redundant GetData call, an unused array shuffle, and a named SW_SHOW in place of a magic number. So this file should stay consistent with that: rename and remove, never restructure. I'm also not touching the known rough edges here. The ini block still gives up on the first bad value, and a saveMode of 0 still leaves no save radio checked. Those are separate concerns.

Tests should pin down that nothing observable moved. A valid ini should still populate the opacity text, both margin numerics, the watermark path box and the watermark image. An opacity of exactly 100 should skip the OpacityImage pass, and something like 50 should apply it. A margin outside the numeric's range, or a non-numeric opacity, should still throw and stop the loading at the same point. The hover and leave handlers should still show the revert image when the window is maximized and the maximize image otherwise, with the start box switching between the start and hover icons.